Several code-generation paths in the compiler produce wrong or broken output. Some wires, links and multiplexers end up in the parent module instead of the sub-module being built. One conditional path never finalizes its sub-module. The underflow-only saturation case passes the overflow flag instead of the underflow flag. A mantissa shift fixes the exponent bias at 1 whatever the shift is. Fractional constant exponents in power calculations are decoded in the wrong bit order, so 1.25 is treated as 1.5. A function whose first input has no link at all causes a crash. All of these should produce correct hardware.

The common thread is ownership. Most generators here build a `work_module` as a child of the caller's module and give it in-links, out-links and internal wires. In a few places the code names the outer module instead. In the `_add` builder, `link1` is created as `new Link("out", module)`. In the negative-argument check, `neg1_wire` is created on `top_module`. In the conditional-select path, the exponent `mpx` is emitted through `top_module.mpx` while its operands come from `work_module`. Each of these puts a node in the wrong scope, so the sub-module refers to something it doesn't own, or the parent gets logic that reads the child's wires. I am changing each one to `work_module`. The neighbouring lines in each spot already use `work_module`, so this matches the pattern rather than adding a new one.

The same conditional path ends with `set_outlink` and then goes straight to marking `out3_link.specified` and `top_func.done`. The other builders call `work_module.finish()` after `set_outlink`, and this one never does, so the sub-module is left unfinished. I am adding the call in the same position the other builders use.

At the top of one generator, `top_func.inports[0].link.specified` is read with no check that `link` exists. A function whose first port has not been linked yet throws instead of returning false and being retried later. I am adding a null guard that returns false, the same result as the existing "not specified yet" case, because the surrounding code already treats false as "can't do it yet".

In the saturation logic, the branch for "no real overflow flag, but a real underflow flag" calls `set_min_if(out_link, null, in_link.of, in_link)`. In that branch `in_link.of` is by definition null or a zero-width, zero-bias wire, so the clamp-to-minimum never depends on the flag that actually exists. Passing `in_link.uf` is clearly what the condition means.

For the mantissa shift, the mantissa is taken as `mod_wire(prev.man, 0, -shift_val)` while the constant exponent (minimum and maximum both 0) gets `bias = 1`. That only compensates correctly when `shift_val` is 1. Any other shift leaves the value off by a power of two, so the bias has to be `shift_val`.

The fractional exponent decoding shows up twice, probably in the two power paths, and both copies need the same fix. `exp_frac` holds the fraction scaled by 2^(-bias). The old loop reads it least significant bit first, so `frac_calc[0]` gets the LSB even though entry k is meant to pick the root at step k+1, which has weight 2^-(k+1). For 1.25 with bias -2, `exp_frac` is 1, and the old loop gives [true], the square root, which means 1.5. I am walking from the top instead: start `frac_weight` at `Uty.exp2(-bias)`, halve it on each step, record `exp_frac >= frac_weight`, then keep the remainder. That gives [false, true], the fourth root. The loop still ends because once `frac_weight` reaches 1, the modulo clears `exp_frac`. I am also updating the comment, since it wrongly claims least-significant-first storage. Tests should pin the 1.25 case to [false, true] and check that a half-integer such as 0.5 gives [true]. They should also cover the shift bias for a shift other than 1, the uf-only clamp, the null-link early return, and that the generated sub-modules own their wires and are finished.